Licensing in the UI depends on a helper in the shared utility library for the per-module licence table and for error text. Another UI dialog already gets its error text from a different helper, so the same job is done in two places. The home page is also named three ways: a "starting page" key, a "homepage" key and a controller registry name. A module whose licence lapses should send the user back to the same home page that the back button and the home page items use. I want one UI-side place for licensing data and error text, and one name for the home page.

The licensing controller reads module data through `LicensingHelper.ModuleLicenseInfos` from `Teldera.Utility.Licensing`. It checks whether a page caption is a licensed module before the active page changes. It reads `PurchaseOrSupportLink` and `IsEnterprise` when it builds the `ActivationDialog`. It looks up a `ModuleLicenseInfo` for each row of the licence overview, and it walks every module in the background check. For the log warning on an invalid licence it calls `LicensingHelper.GetDetailedLastErrorString`. The activation dialog gets the same kind of text from `Teldera.UI.Licensing.Utility.ObtainLicenseError`. When the open page belongs to a module that loses its licence, the controller moves to `PageController.STARTING_PAGE_KEY`. The modules page goes to `HOMEPAGE_KEY`, and the home page items controller compares against `ControllerRegistry.Names.HomePageItemsController`.

The need is consolidation. Module licensing now lives on the UI side next to the licence classes, for example the trial licence type in this namespace. So the module table and the error text should come from one UI-level `LicensingConfiguration`, with `Modules` and `GetErrorMessage`, and the utility helper should no longer be imported here. I point every call site at that one type rather than keeping `LicensingHelper` as a thin forwarder. A forwarder would leave two names for the same data, which is the problem itself. In the same way, I settle on a single `PageController.HOME_PAGE_KEY` for every caller instead of keeping three aliases. Comparing against a controller registry name only worked if the page key happened to equal that string, which is fragile.

Dropping the `Teldera.Utility.Licensing` import matters for one more reason. Several controllers refer to `View` (this one calls `ad.ShowDialog(View.Sidebar)`), and with the namespaces that remain in scope the name is probably ambiguous. I add an explicit `using View = Teldera.UI.Framework.View` alias here and in the other controllers that need it.

Edge cases matter. The early return for pages that have no licensing must keep keying on the page caption, so `Modules` has to use the same caption keys that `ModuleLicenseInfos` did. The background loop must still see every module, including those whose plugin is not loaded, which it skips itself. The log call still casts `currentLicense` to the library's `License`. The dialog passes `license as License`, which can be null, so `GetErrorMessage` should probably cope with a null argument. Other callers of the old helper, the old page-key constants and `UninstallPlugin`'s renamed `removeData` parameter still need a look across the project.

Tests should pin down a few things. Switching to a page whose caption is not in `Modules` leaves the switch alone. A module that loses its licence while its page is active sends the user to `HOME_PAGE_KEY` before the licence dialog opens. The home page items controller reloads only when `HOME_PAGE_KEY` is active. The purchase link and enterprise flag given to `ActivationDialog` match the configuration entry for the module.